The PvP retaliation screen and parts of the battle overlay code refer to enums that nothing in the project declares. The infinity-battle revenge mode, the slots of a record's stat array, skill-effect polarity and skill target type are all missing, along with an empty `NSDefine` namespace that the battle overlays import. Because of this the screens cannot build or be tested. The names and numeric values the screens already expect need to be declared, so that the retaliation screen can show an enemy raid and request a revenge match.

Several screens already use names that have no declaration. The retaliation dialog indexes GS_INFIBATTLE_RETALIATION_INFO_GET_ACK.i64SubDataValue with eINFI_ARGUMENT_VALUE_TYPE members. A revenge raid needs a mode value for GS_INFIBATTLE_MATCH_REQ.i8Mode. The overlays put "using NSDefine;" at the top. ABILITY_INFO and ABILITY_STAT are about to expose a target type and a polarity in the GAME namespace. I will declare each of these next to the BATTLE_POS_GRID types, with the exact values the callers assume. The stat places run from 0 through 8, with a MAX of 9. The revenge mode is 2. Polarity is POSITIVE 0 and NEGATIVE 1. Target type is NONE through RANGE_ALL, 0 to 4.

I could add integer constants instead, or add these values to an enum that already exists. I won't, because the screens call them by these enum names and cast them to int, so real enums keep the calls unchanged. Nothing from NSDefine is actually used, so an empty namespace is enough for the using directives to resolve, and I would rather not fill it with guesses. The eBATTLE_MODE enum gets only the revenge member, since that is the one mode that is referenced by name here. The other modes are apparently sent as plain numbers.

Adding these types exposes a real bug in the dialog. It computes lSkill from the TOTAL_HIT_MELEE slot, so melee damage is counted twice. It needs to read TOTAL_HIT_SKILL. A test should fill the melee, skill and DoT slots with different values and check the enemy's name, guild and stealable amount on the panel. It should also check that the "battle" button sends a match request in revenge mode.